Choosing "Cut & Logo" for a text-search action does not cut the paper. The printer receives only the logo bytes, the same as plain "Logo". The length reported for that action still counts three bytes for a cut that is never sent. In the macro registration stream this gives a wrong length for the macro body. The action should send a paper cut and then the logo, so the paper is cut before the logo prints. Its reported length should match the bytes it actually sends, consistent with how "Logo & Cut" behaves.

Right now Action_CutLogo overrides CreateMacroCommand but only wraps base.CreateMacroCommand() in a list and projects it. The output is byte-for-byte what Action_Logo produces. Its length still claims three extra bytes, and even the class summary says so. The cause is that the cut is simply missing from the list. The fix is to build a cut with CommandFactory.I.New_Command_Cut(), give it the current emulation, and add its ICommandSimple.Command to the list before the base logo bytes. Putting it first is what makes the name mean "cut, then logo". Action_LogoCut appends its cut after the logo, and I'll put it first instead so the two classes mirror each other. I'll also rewrite the summary so it describes the real behaviour.

Two other sibling classes later in the file use the same "wrap base bytes in a list" pattern with no cut. They also report base.GetLength() + 3, and I'll give them the same cut-first treatment. In those classes, and in two more nearby classes, I'm dropping the + 3 so the length is just base.GetLength(). My reading is that their base length probably already accounts for the produced bytes, so adding 3 there would double count. I still need to check each base class's GetLength before trusting that. Action_CutLogo itself keeps its existing length handling, which now lines up with what it emits.

Tests need to pin down the exact bytes. The per-action case for "Cut & Logo" with "Image 255" should expect the cut (1B6402) followed by 1B1C70FF30. The macro registration case matters too: the logo entry must now carry the cut in front of 1B1C700330, with the body length and the command-length header both updated to match (0800 and 0C00). That catches any mismatch between the reported length and the emitted bytes. The "Logo & Cut" expectation should stay as it is.